After searching a word on an episode's "Search And Show" screen and opening its mind map, tapping Listen should read the searched word aloud, and nothing else. It needs to work even after the user has just looked up a different word elsewhere in the dictionary, so learners hear the word they are studying.

The dictionary scenario in RadioAndDictionaryTests ends by saving "hello" to Leitner and checking the "[toast] hello was added" message. Nothing yet covers the mind map's Listen action. The real gap is probably in how the mind map decides which word to speak, so that code still needs a look. The likely failure is that it speaks a stale word, such as the earlier "hello", or nothing at all, instead of the current search text.

I am extending the same test rather than writing a fresh one, because the state it leaves behind is the interesting edge case. The test backs out five times to the start. It then opens The Flat Next Door, Season 1 and Moving In, searches "good" and taps mindmap. The assertion compares the trimmed output of tapping Listen for exact equality with "[speech] good". That pins down both the spoken word and the absence of any extra toast or output. Navigation code elsewhere is changing alongside this, so the back-then-tap path also guards against route regressions.